This code no longer matches the reworked member names on components, tree nodes and circuits. Three spots are affected: the check that decides which components count (flagged, layer 1 or higher, not a cable), the jump to the folder whose settings a node takes on, and the verbose-designation checkbox when only a folder node is selected. They must use the current members so the dialog builds and each setting reads the correct value, not a neighbouring one such as the auto-number flag.

Two component loops decide what feeds into _f1215_: one for the current circuit and one for the other circuits, where those with _f2d4c_ are skipped. Today both test the old component flag _f3530_, along with layer >= 1 and type not Cable. The folder-settings jump calls node._f42ba_(). For a bare node, the verbose-designation checkbox uses node._f2e9f_(_f2a74_.Checked). Elsewhere, the tree-node auto-number getter is now GetCircuitAutoNumberFlag. The circuit's own verbose-designation helper calls node._f2d60_(false), so on a node _f2d60_ is now probably the verbose-designation getter. The scale/basic-length pair now reads _f40f5_/_f40f6_, and the designation format _f40ef_. So the calls here either no longer resolve or would read the wrong setting.

I'll keep the logic as it is and only move each call onto its current member. The flag check becomes IsVisibleComponent in both loops, and the layer and cable conditions stay. The folder lookup becomes _f40f8_, and the open still happens only when that node is non-null and differs from the current one. The node branch of the checkbox calls _f2d60_ with the inherit flag. The circuit branch stays circ._f2e9f_(prj, ...). Renaming the old members back is not an option because other dialogs already use the new names. A test should check that the checkbox follows a folder's verbose-designation setting, both on and off, and does not follow its auto-number flag. It should also check that a component with the flag cleared, or on layer 0, is skipped.